The generated serializers pass the same "write this as an object" flag for `directEvents` and `listeners`, but each one spells the named argument differently: `asObject`, `arbitraryValue`, `serializable`, `isClientConfig` or `useOwnerId`. The shared `Serialize`/`SerializeAsync` helpers take one parameter for this, and callers have to name it exactly. The mix is confusing and easy to break when someone edits or regenerates a serializer. Every serializer should use the single name `serializeAsObject` for this flag, in both the sync and async paths, and the serialized output should not change.

In this serializer, `SerializeProperties` and `SerializePropertiesAsync` write each key in a fixed order. Only `directEvents` and `listeners` pass an extra named argument, `asObject: true`. Every other key, such as `constrainTo`, `height` or `maxWidth`, uses the plain four-argument call. The neighbouring serializers use the same pattern for the same two keys, but they name the flag `arbitraryValue`, `serializable`, `isClientConfig` or `useOwnerId`. Some of their comments describe it differently too, for example as binding handlers to the owner id. These look like one concept under several names. The named argument has to match whatever the helper's parameter is actually called, so I expect it is now `serializeAsObject`, and I still need to confirm that in the base serializer.

The fix is to rename the argument at each call site to `serializeAsObject: true`. I considered two alternatives. Passing the flag positionally would avoid the naming problem, but it would tie every call to the order of the optional parameters and hide what `true` means. Keeping the old names through extra overloads does not work, because C# overloads cannot differ only by parameter name. Renaming the call sites is the only clean option.

The rename should leave everything else alone. The flag stays on exactly the same two keys, the keys keep their order, and the sync and async paths continue to pass it for the same members. The `?.Value` unwrapping on `constrainTo` is untouched, so a null wrapper still passes null. The other serializers get the same rename, including the generic calls such as `Serialize<NavigationModelViewListenerCollection>`. The comments that name the flag need a look so they match. There are further serializers I have not gone through yet, so I will search the project for any remaining `asObject:`, `arbitraryValue:`, `serializable:`, `isClientConfig:` and `useOwnerId:` arguments. If any are left, the build will point straight at them.

A test should serialize a model that has listeners and direct events set, through both `SerializeProperties` and `SerializePropertiesAsync`. It should check that those two keys are written as objects, that the plain keys are written the same as before, and that the sync and async output are identical. A model left at its defaults should still omit those keys.